When an orb plays its idle shine animation, the shine sprite does not show up on the orb itself. It is created but never positioned over the tile. The shine should appear within the orb's square on the board so the effect reads as belonging to that orb.

When a tile starts its idle shine, it creates mShineAnimation as a particle sprite, gives it an animation chain built from mShineTexture with NumShineFrames frames, and adds it to mLayer. Nothing sets its position, so it probably sits at the default spot rather than over the orb. Other sprites are most likely placed through StaticStuff.SetupFromPopCapPosition, which converts a top-left PopCap-style coordinate into FlatRedBall space. I'll call that with location.mX, location.mY and NumShineFrames right after the chain is assigned, so the shine follows the same conversion as everything else and I don't write a second mapping by hand.

The test starts room 40 after finishing the tutorials. It steps until some tile has a non-null mShineAnimation, then checks that the sprite's X falls between location.mX and location.mX + Board.TILE_SIZE. It also checks that Y falls within the flipped range based on the 600-pixel screen height. That pins the shine inside its own tile's square.